The data-sync menu screen and several other forms load their button images from a bare `Resources` reference. Now that the shared button icons (download, upload, back, confirm and others) live in the Veltatec Win UI library, that reference is ambiguous or points to the wrong place. The forms should keep showing the same icons and keep building.

Right now the sync menu sets the images for btnRecebimentoTotal, btnRecebimentoParcial and btnEnvio by calling SetImage with Resources.ImgBtnDownload and Resources.ImgBtnUpload. That unqualified `Resources` resolves through whatever namespace is in scope. The generic button icons belong in Veltatec.Win.UI.Properties.Resources, while the PDV project's own Properties.Resources keeps app-specific images such as ImgPagPix and ImgSemFoto. Because both resource classes can be in scope, the bare name is probably ambiguous now. I want to fully qualify each generic button icon to Veltatec.Win.UI.Properties.Resources. I prefer that to adding a using alias, since an alias could shadow the local Properties.Resources in files that use both.

The rest of this method stays as it is: the Tag values, the NumPad key bindings, and btnEnvio's Enabled flag tied to IsModoIntervencao. The same qualification is needed in the config, grid-row, taxas and contas-receber forms. The payment and consulta forms use the local Properties.Resources for their payment and product images. A build plus a visual check that the download and upload icons still appear is enough to verify this.